The batch-sending loop for app notifications keeps a running count of processed rows that is wrong: it grows by the full batch size even when a batch handles fewer rows. It misleads anyone reading or extending the code. The loop should carry no misleading progress figure, and its sending behaviour should stay the same.

In the sending loop, each pass calls SendBatchAsync with a batch size of 500 and then adds 500 to processedCount, whatever the batch actually handled. A batch of 120 rows still counts as 500. The loop never uses this value to decide anything. It stops only on the pending count from AppNotificationUserRepository.GetPendingCountAsync, which presumably sets hasMore. So the counter is just a wrong number that someone might later log or rely on. I need to check that nothing later in the method reads processedCount before I drop it.

I could make it accurate instead, by having SendBatchAsync return how many rows it handled. That would change its signature for a value no caller needs, and the repository's pending count is already the source of truth. So I will remove the variable, its increment and the comment about it, and keep the comment on how the loop terminates, since that still holds. A test should confirm the loop is unchanged. It keeps calling SendBatchAsync while pending rows remain and stops once none do, including the case where there are fewer pending rows than the batch size.